Searching for a file whose name or path contains XML special characters, such as an ampersand or double quotes, writes a result file that is not well-formed XML, so it cannot be loaded. Titles, paths and query text should be escaped so the written XML always parses and shows the real file name.

The search service builds its result XML by string concatenation. The title goes into a text element raw, the path goes raw into the href attribute, and the search string goes raw into QueryText. A file named R&D "budget".txt therefore yields a bare ampersand and an unescaped quote inside an attribute, and loading the written file then fails. I plan to run each value through SecurityElement.Escape at the point where it enters markup. It covers ampersand, angle brackets and both quote kinds, and it avoids rebuilding the writer around an XmlWriter. The title still gets its literal b tags stripped before escaping, so that behaviour stays. While I am here I move the closing "</item></correlate>" outside the hit-count check, so the XML is also closed when there are no hits. I also close the registry key before returning 1.

In the test fixture I add a file named R&D "budget".txt with the content "budget". The test should search for "budget" and expect exactly one hit. It should then load the output file with XmlDocument, which fails on malformed XML. Finally it should check that the second text element's InnerText is the original, unescaped file name, so a round trip through escaping is pinned down.